The material order against requirement form is unreliable. Its per-tno lists (tno, issue quantity, quality, design, colour, size, area) are declared but never created, so the first add to them can fail with a null reference. The category choice is kept as text but tested as a yes/no. Requirement rows also don't keep an extra per-row value that later order handling needs. The form should build requirements without these failures.

Today the form declares tno_list, isu_qnty, quality_list, design_list, color_list, size_list and area_list as List(Of String) without New. Unless some later code assigns them, any Add on them throws. catgry is a String, yet the branch that picks Calculate2 over Calculate does "If catgry Then". That relies on an implicit string-to-Boolean conversion, which is fragile: a value that is not a Boolean string, such as an empty string, will probably fail rather than just pick Calculate. The comment there even says catgry "is converted to Boolean here". I will create every list at declaration and make catgry a Boolean. Then it defaults to False, meaning Calculate, and the comment can say plainly that a picked category selects Calculate2. I need to check whatever assigns catgry so that it stores True/False and not text. I also need to check whether any code assigns new lists to these fields, since they may now hold stale entries unless that code clears them.

In the loop that fills ListView3 from myreader, each row adds the item, sub item and scaled quantity. Nothing keeps column 11 of that row. I will add it to m_list1 in step with the rows. I still need to check that m_list1 is created and cleared wherever ListView3 is cleared, so the two stay in parallel. A test should confirm that loading the form and building a requirement with and without a category gives no exception, takes the right Calculate branch, and that m_list1's count matches ListView3's rows.